Several internal names in the document repository no longer say what they hold, which makes the import, rename, search and file-wipe code harder to follow and review. The 256 KiB progress threshold is named as if only deletion used it, though the copy loop also reports with it. Lists, indices and temporaries carry leftovers like `relNoExt`, `idx1`, `idl`, `tn`, `nameUse` and `folderRepo0`. I'd like these renamed to match their purpose, with redundant assignments and qualifiers tidied up. Nothing should change in behaviour, reported progress, folder placement or on-disk results.

The repository class has a private constant, `DeleteChunkProgressMinBytes`, set to 262144. Its doc comment already says it controls how often copy and wipe report progress. It is used in two places: the streamed copy loop compares `bytesRead - reportedToProgress` against it, and the wipe loop compares `wiped - reportedWipe` against it. Because the name mentions only deletion, a reader of the copy path could think the wrong constant is in use. I'll give it a name that covers progress reporting in general. I'll keep the value and the comparisons exactly as they are, so both loops still report every 256 KiB and again once the count reaches the expected length.

Several locals are cryptic or misleading. In the search routine, `relNoExt` is a list of (item, ticks) pairs for the files that matched. It contains no relative paths without extensions, so `matches` is the honest name. In the directory import, `idx1` is the one-based file number. It drives the reporting rule (every file when there are 120 or fewer, otherwise the first, the last and every 40th) and it is captured in the per-file `Progress<long>` callback. Renaming it to `fileNumber` in both places keeps the captured value identical. `idl` becomes `folderIdList` in the parameterised IN-clause builder. `a` in `FolderNamesMatch` becomes `trimmedSegment`. In the rename routine, `nameUse` becomes `targetName` and `tn` becomes `tempPath`. `nameToUse` stays, because it already reads well next to `targetName`.

The import loop also assigns `parentFolderId = vaultBaseFolderId` and then immediately overwrites it with the result of `GetOrCreateSubfolder(category, parentFolderId, segmentName)`. The first assignment only feeds the call, so I'll pass `vaultBaseFolderId` straight in and declare `parentFolderId` from the result. The outcome is the same: every file still lands under base › root segment › subdirectories. The later code that walks the relative subdirectory keeps reassigning `parentFolderId`, so it stays a mutable `string?`.

`System.IProgress<long>?` is fully qualified even though `Progress<long>` right beside it is not. `Progress<T>` lives in `System`, so that namespace is already imported, and plain `IProgress<long>?` resolves the same way. In the move-to-folder routine, `folderRepo0` and `folders0` carry a suffix that suggests an earlier variable of the same name. I'll drop the suffix. That method probably has no other `folderRepo` or `folders` local, but I still need to check, because a clash would not compile or, worse, would shadow something.

Each rename must be applied to every use. The thing to watch is the lambda closures and the case-only rename branch. There the file moves to a GUID-named `.tmp_rename` path and then to `Path.Combine(oldFolderAbs, targetName)`, so both moves must take the renamed temp variable. Nothing outside the class should see any of this, since every renamed identifier is private or local. The unused `App.Folders.ListFolders(category)` call in search stays as it is. Its comment says only its side effect of loading folders matters, and removing it would be a behavioural change.

Since behaviour must not move, the existing tests are the main check. If coverage is thin, a few tests would pin things down. One should check that an import of more than 120 files reports at 1, multiples of 40 and the last index. One should check that a file in a nested source directory ends up in base › root › subdir. One should check that renaming to a name differing only in case, and to a name without an extension, gives the expected final file name. One should check that copy and wipe callbacks fire at 256 KiB steps and at completion.